The menu panel (panelEmenta) shows no allergen information for the soup, dessert or "others" courses. Customers choosing a meal need to see the allergens of each course, and the panel should list them next to each course's components.

Right now panelEmenta gets a label and a components label for each course: mlSopa with mlSopaComponente, mlSobremesa with mlSobremesaComponente, and mlOutros with mlOutrosComponente. A separate mlPratoComponente is also added, sitting between the dessert and "others" groups. Nowhere on the panel is there a place for allergens. I want to add an allergen label for each of these three courses, mlSopaAlergenico, mlSobremesaAlergenico and mlOutrosAlergenico, each placed right after its course's components label. I'm dropping the loose mlPratoComponente from this spot. The main-course block is probably built and placed elsewhere, and that still needs a check so it isn't left off the panel.

These new labels still have to be declared, created, sized and filled with allergen text when the meal is loaded. The layout code that stacks the labels needs to give them room. An empty allergen list should show nothing and not leave a stray gap. A test should open the meal page and confirm each course's allergen label exists and shows that course's allergens.